Our DAL catch blocks log failures through `BelvaVik.ExceptionLog` with `BelvaVik.BelvaVikType.BOL`. That name says nothing about what the class does, so every error path is hard to read. The leave-info fetches for a grade and for the list should log through a clearly named exception-handling entry point. Messages and return values stay unchanged.

Both catch blocks in this leave DAL class work the same way. They resolve the type with `Type.GetType(MYNAMESPACE)` and call `BelvaVik.ExceptionLog` with a message, the exception, the type and the `BelvaVikType.BOL` category. Then they return null. The logger's name is unclear and does not say what it does. I am moving every caller to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.BOL`. The arguments stay the same: the messages "Cannot fetch leave info of grade." and "Cannot fetch leave info list.", the exception, the type and the BOL category. The null return and the `finally` blocks are untouched.

A thin alias would keep the unclear name alive, so I am doing a straight rename at each call site. The same edit goes into the other DAL classes: bank, unit, state, candidate, nominee and the rest, including the `SpinePayCommon.DAL` ones. That way no reference to the old name is left. I still need to check that `ExceptionHandler` is defined with a matching `ExceptionLog` signature and a `BOL` member. A test should force each fetch to fail and check that it returns null and writes a log entry with the same message and category.